In the translation-result handler, the local flag marking whether a result comes from my side is named `isF`. The name is cryptic, and sibling views already use `isFromMe` for the same idea. It should read clearly and consistently, with no change in behaviour.

When a result of type 10, 11 or 20 arrives, the handler sets `isManual` for type 20 and sets `isF` for types 10 or 20. It uses `isF` to choose "speaker1" or "speaker2". It also uses it to find the first message in `Messages` whose `IsFromMe` equals the flag and whose `IsManual` matches, among messages that are not yet final. The name `isF` gives no hint that it stands for the `IsFromMe` side, so the lookup condition is harder to check. The same handler in a sibling view already calls this flag `isFromMe`, and other views are getting similar clarity renames.

I'm renaming `isF` to `isFromMe` in its declaration, the speaker choice and the `FirstOrDefault` predicate. The conditions stay the same, and so do the speaker strings, the pairing with the oldest pending message and the dropping of unmatched translations. This is a pure rename, so no new test is needed. The existing pairing behaviour should still hold: a type 20 result fills a manual message from me, and a type 11 result fills the other speaker's message.